The TokenWriter helpers that emit raw PDF content into streams carry misleading names. CheckDeployment writes text, ShowPlugin writes a colour, and BatchBuildTextFile writes numbers. Anyone reading the XMP metadata writer or the appearance-stream code cannot tell what is being written. The helpers should have names that say what they emit, and every call site should follow, with no change in output.

In the metadata writer, the xpacket header goes to the stream through TokenWriter.CheckDeployment. Then the XML writer runs and is flushed, and the xpacket end marker follows through the same call. From its use here and in the annotation, page-envelope, clip and push-button code, CheckDeployment clearly just writes a string such as " q\n", "re\n" or "BT\n" into a stream. ShowPlugin writes colour components with a stroking/non-stroking flag, and BatchBuildTextFile writes a row of numbers. The names describe none of this, which makes content-stream code hard to review. I'm renaming them to WriteText, WriteColor and WriteNumbers.

This is a pure rename. Arguments, order and the flush-before-trailer sequence stay exactly as they are. Every caller has to be updated together, or the build breaks. I'll search the project for any remaining uses of the old names, GraphicsHelper.BatchBuildFile probably among the odd ones to check separately. A test should check that the metadata stream still starts with the xpacket begin header and ends with the end marker. It should also check that appearance streams still come out byte-for-byte the same.